Several WolfSense UI tests each repeat the same long sequence to bring up the main window behind the start-up check. Each one points TMPDIR at an empty folder so the core finds no BLE server pipe, starts the refused form, runs the splash checks, uses a timer to close the Welcome dialog, opens and shows the main window, and finally closes it and restores TMPDIR. The copies have already drifted apart in small ways. The tool-entry test helper should start and tear down the main window exactly as the other main-window tests do, so a fix made in one place applies to all of them.

Today RunTool swaps TMPDIR itself and restores it at the end. Inside OnOwnThread it calls MainWindowTests.StartRefused, runs StartTests.RunChecks, and starts a 200 ms timer. On every tick the timer closes any Welcome form, then looks for the next expected dialog type among the visible open forms and hands it to that step's action. After that it calls StartMainWindow, shows the form, pumps, digs the WolfActionProcessor out of _mainwindow, runs the simulated probe, opens the Tools entry, records what is left open and the root site path, queues a clearing step, runs the simulated probe again, and closes the form. The helpers OnMainWindow, InMainWindow and the local BehindTheCheck repeat nearly the same scaffold.

That duplication is the real problem. The TMPDIR trick, the Welcome dismissal, the pump lengths and the close-and-pump at the end are written out four times, with small differences in each copy. I want one entry point, MainWindowTests.BehindTheCheck. It takes a per-tick action that is given the main form and a body that is given the form and the WolfSenseMainWindow. It should own the environment swap, the own thread, the refused start, the checks, the Welcome closing, showing the window and closing it afterwards. I still need to check that it really restores TMPDIR and closes the form on every path, exceptions included. These tests depend on that.

In RunTool, the tick keeps only the step matching. The done set moves out of the thread lambda so the tick delegate can keep it across calls, along with next and steps. The body now gets the processor from main directly instead of looking up _mainwindow on the form. The old form.Close and final Pump(1000) go away because the helper does that work now. I considered a lighter change that only moves the TMPDIR handling into a shared method. That would still leave the timer and window start-up copied in every file, and those copies are exactly where the drift shows.

Ordering matters. Near the end, the body appends the SimulateProbe clearing step and executes simulateprobe again, so the tick must still be running when that dialog appears. If the dialog is modal, the timer keeps ticking while it is open. If it is not, the helper's own pumping before it closes the window has to give the tick a chance. Either way the helper must not stop its timer before the body returns, or the Assert.Equal on steps.Count and next fails. The captured left and sites values are read after the helper returns, which works only if it runs the thread to completion before returning.

The other helpers change the same way. OnMainWindow keeps its SimulateProbe answering and the answer callback in the tick. InMainWindow passes its body straight through and drops its own Welcome branch. The local BehindTheCheck lifts ap out of the lambda so KillReadingsThread can run in the outer finally once the window has closed. InMainWindow used to assert that RunChecks returned "SX611". That check is not in its new tick or body, so it needs a look to see whether the shared helper or a test elsewhere still asserts it.

The existing tool tests should pin this down with unchanged expectations. Every queued step must be consumed, the forms left open after the Tools click must be listed, and RootSitePath must be reported. They should also still pass when run one after another in a single process. That shows the window is closed, TMPDIR is restored and the reading thread stops between tests.